The C# wrapper methods are inconsistent about what they call the local that holds a native call's result before returning it. Many use a bare "a", while others use type-derived names such as tmpBool or tmpgp_Trsf. This makes the generated wrappers harder to read, review and search. Give every wrapper across the bindings one uniform, self-explanatory name for that local, with no change in behaviour, ownership flags or exception handling.

In this class, DynamicType, DownCast and TypeOf each store the wrapped result in a local named "a" and then return it. DynamicType and TypeOf construct a Standard_Type with ownership true. DownCast yields null when cPtr is IntPtr.Zero and otherwise builds a ShapeExtend_BasicMsgRegistrator that owns the pointer. It then checks SWIGPendingException.Pending, throwing the retrieved exception before returning. The only problem is the name. "a" tells a reader nothing, and elsewhere the same pattern appears as tmpBool, tmpDouble, tmpForm or tmpGeom_Transformation, so the wrappers differ for no reason.

I am renaming the local to "ret" everywhere. It states the variable's role, it matches the return-value convention the code generator uses, and it works for any type. Type-derived names get awkward for qualified types like gp_Trsf. The alternative would be to drop the local and return the expression directly. I am not doing that, because in DownCast the pending-exception check has to run after the wrapper is built and before it is returned. Keeping a named local preserves that ordering and keeps every method in the same shape. The ownership arguments, the null check and the throw must stay exactly as they are.

The same rename applies to the other generated wrappers, including Prs3d_PointAspect, SelectMgr_Selection and Geom_Transformation. The mixed indentation in the Geom file is not part of this task. No test should need to change. The existing tests should still confirm that DownCast returns null for a zero pointer and propagates pending native exceptions, and that returned handles keep their ownership.